In CarMoved, the field holding the ManagerLvlBase reference is named `managed`. That reads like a flag or a state, not the level manager object it holds. Rename it so it plainly names the manager. The class's behaviour must not change at all.

CarMoved keeps three private references that its constructor takes from the GameObject: the Rigidbody, the ManagerLvlBase and the WheelsRotate. The ManagerLvlBase one is called `managed`, an adjective that suggests something being managed rather than the thing doing the managing. Later in the class, after the movement logic, it is null-checked and `EventAdd(next_event)` is called on it to queue the next step. Someone reading that call has to stop and work out what `managed` is. Naming it `manager` matches its type and its role.

The field is private, so its uses are probably limited to this class: the assignment in the constructor and the null-checked EventAdd call. I will still search the class for any other reference before renaming. The rename is purely lexical. The null check stays, so a GameObject without a ManagerLvlBase still skips the event. No test is needed beyond confirming the project compiles and the event is still queued when a manager is present.